This file still imports TorlaNor.Abstractions.Api, TorlaNor.Bluetooth.Devices.Core and TorlaNor.Bluetooth.Exceptions, although its code uses none of them after the wider Bluetooth rework. Those stale imports add noise and may break the build if the namespaces move. The file should import only what it uses.

Among the file's imports are three namespaces: TorlaNor.Abstractions.Api, TorlaNor.Bluetooth.Devices.Core and TorlaNor.Bluetooth.Exceptions. Alongside this, the Bluetooth layer is being reorganised. Demo chip module proxies and a demo manager are being added, and platform services such as address resolution and system Bluetooth control are moving behind abstractions. Other files are also losing Gen3 imports. After that rework, nothing in this file should reference types from those three namespaces. Any that remain will show up as compile errors once the imports are gone. I still need to check whether any of those namespaces is being emptied or moved, because then a stale import would fail to resolve rather than just warn.

I will remove only those three directives and leave the rest alone. Plugin.BLE contracts, security, devices and ModuleApi.Common are probably still in use. The edit does not change behaviour, so no new test is needed. The proof is that the project builds cleanly and raises no unresolved-type errors.